Registering a concrete class as a singleton under its own type, such as RegisterSingleton<Counter, Counter>(), breaks the container: resolving it never returns. Self-registered singletons should resolve to one shared instance, like interface-keyed singletons do, because concrete services are commonly registered this way.

Today Resolve looks the requested type up in _singletons. If the stored value is still a Type, it calls Resolve on that type and caches the result. When the key and the implementation are the same type, that inner Resolve finds the same unbuilt Type entry and calls Resolve again. The recursion never ends, so the process probably dies with a stack overflow. Interface-keyed singletons only work because their implementation type is not itself a key. The real need is to build the implementation, not to resolve it again.

So I'm moving the constructor-and-parameters logic out of Resolve into a private Create(Type). The singleton path will call Create directly and cache its result. The transient path will map through _types and then call Create. Constructor parameters still go through Resolve, so dependencies keep their own lifetimes. One alternative is to skip the lookup only when the key and the value are equal. That would cover this case but not the general confusion between building and resolving. In the existing container test I'll add a self-registered class, register it as a singleton, and assert that two Resolve calls return the same instance.